Every place in the spaceship screens that turns the shared text buffer into a string for drawing casts the buffer to object first, then calls ToString. The same cast shows up in the city panorama and the settlement and scoring code. It hides what the call means, makes readers wonder whether the buffer's own string conversion is being skipped on purpose, and clutters lines that are already long. The wanted outcome is that these draw calls read plainly, with the on-screen text staying exactly as it is today.

Right now, each message in SpaceshipBay is built into Owner.Words and then drawn through one of two painter calls. The names and values are built with helpers like Message, Text and Number. The painter calls are DrawTextToPrimaryScreen or DrawCenteredTextToPrimaryScreen, with the argument written as ((object)Owner.Words).ToString(). This covers the launch announcement and arrival estimate, the ship title with the leader's initial, the statistics column at x 242, and the "build space ship" notice. In the statistics column that means population, support, energy, mass, fuel, flight time and success.

The cast to object adds nothing that I can see, but I need to be sure it is not doing real work. It would matter if the type of Words declared ToString with the new modifier instead of overriding it. In that case the cast would pick object's virtual ToString, and it could return different text. So before I change anything, I need to look at how Words' type defines ToString. If it overrides object.ToString, or is a StringBuilder-like type where the override is the only implementation, both spellings dispatch to the same method. Then the cast is pure noise. If I find a hiding ToString instead, the edit is not safe as a cleanup, and I would have to fix the definition first.

I am choosing the smallest fix, which is to drop the cast and call Owner.Words.ToString() directly. The code suggests two other options. One is a helper on the owner or the painter that takes the buffer itself. The other is a painter overload that accepts the buffer type. Both would spread a new API across several components for a purely cosmetic problem. They would also change the painter's signature, which other callers probably rely on. Keeping the string argument leaves the painter contract alone.

This is not local to one file. CityPanorama uses the same cast when it assigns statusText and in its two shadowed header draws. SettlementAndScoring uses it when it stores the city name under code 3 in Owner.Codes, and in its two DrawTextWithShadow calls. I will make the same change in those places so the idiom disappears everywhere, rather than leaving two styles side by side. I should also search the rest of the project for any other ((object)Owner.Words) casts.

There are a few edge cases to check. The SettlementAndScoring site reads the string just before Owner.Words.Clear(), and the CityPanorama header reads it just before a Clear and the year formatting. The order of evaluation does not change, so the string is still captured before clearing. In the ship title, Owner.Words is also indexed and written through (the initial is set at leaderStart - 0x0007) before it is converted. The conversion must still reflect those in-place writes, and it will, because it is the same method call. In the statistics block, some draws sit behind the shown flag and some do not. I am only replacing the argument expression, so the gating and the colour choices, 0x0004 when below 100 and 0 otherwise, stay as they are.

For testing, the main thing to pin down is that the drawn strings are identical. A test can fill Owner.Words through the message helpers and then assert that Owner.Words.ToString() equals ((object)Owner.Words).ToString(). A second case should change a character through the indexer and confirm both spellings see the change. An end-to-end check of the spaceship statistics panel can also help: record the painter's string arguments for a known ship, such as "0,000" population and "% ---" success text, and compare them before and after the edit. A matching check on the Codes entry 3 value in SettlementAndScoring would cover the non-drawing use.